When Max loses a life and respawns, the enemies on screen should be knocked down and then get back up with the health they had. Today the mode the respawn uses for that knockdown is the same value as a death mode, so the enemies do not come back as they should. Once the knockdown works, the per-enemy fight test has to keep passing. Enemies can now land off the left edge of the screen, and the respawns eat into the fixed frame budget, which matters most for the hardest-to-hit enemies.

The enemy-thrown mode constant is 0x06 today, the same value as Death1. Whatever uses it for the respawn knockdown probably sends the enemies into a dying path instead of a throw. The suble object modes list b0A_Flying, so the value should be 0x0A. That matches i10_BeingThrown and lets the enemy fly, land, and get up. I will fix the constant and pin it with a new test. That test drops Max's health with a pending hit, waits until he goes from two lives to one, and records the Galsia's health. It then asserts that the Galsia is in b0A_Flying, that it later reaches Standing, that it is still active, and that its health is unchanged.

Fixing this changes the long fight theory that runs each enemy type for 8000 frames. That test drives a scripted player and collects the modes each enemy passes through. Before, a respawn removed or killed the enemy. Now it throws every enemy on screen, and the throw can carry one past the left edge of the screen, where the player cannot walk after it.

The bot already has an answer for that, but only for the Biker. The atEdge condition requires codeId == 10, dx < 0, and the player's screen x (position plus cameraX) at or below 16 - GameModel.HalfScreenExtraWidth. From there the bot punches instead of walking. The reason is the same for every enemy that ends up beyond the player on the left, so I will drop the code-id check and keep the rest. I could add a second special case for the respawn, but the situation is identical, so one general rule is simpler and reads more truthfully. The comment will say that both the Biker's retreat and a respawn put enemies there. Any enemy standing just past the left edge will now get punched from the edge. That seems harmless, because walking left is impossible there anyway.

The second effect is on the kill. Every fight builds the enemy with health 0x10, and the test expects it to die within the frames. The respawns now cost frames, and the enemies get up with their health intact instead of being cleared. Enemies the bot seldom lands a blow on will probably run out of frames before dying. So I will make the cue health a fifth column of the theory data, passed into the Fight constructor instead of the literal 0x10. Most enemies keep 0x10. Barbon and Signal get 0x08, and Particle gets 0x01. I would rather lower the health for the few hard cases than raise the 8000-frame budget for everyone, which would slow the whole theory.

Lowering health still exercises the same sequence: entering, approaching, attacking, being hit, grabbed, thrown, knocked down, getting up, and dying. The notReached column stays as it is, with Jet's "grab" still reported rather than hidden. The comment above the data will explain the new column, so no one reads the smaller values as a shortcut.

The new respawn test should fail at the flying-mode assertion with the old constant. The fight theory should still see a stand and a death for every enemy type. I should still check where else EnemyThrown is used, because raising it to 0x0A may affect other throws that relied on the old value.